Several methods in the stats and configuration code put a value into a local variable only to return it right away, or read a response into a variable that is never used. This is clutter and needs ReSharper suppressions. The methods should return values directly, with behaviour unchanged, so the code reads cleanly.

In this file the method that builds the stats query string formats everything into returnStr and then returns it. BoolToString puts its ternary result into isTrue1 before returning it. In the upload path, the response body is read into result, which is never used, and a "disable once UnusedVariable" comment is there only to hide that warning. I plan to return the format call and the ternary directly. I will keep the sr.ReadToEnd() call but drop the variable and its suppression. The call probably still matters because it drains the response, so removing it outright would be a riskier change than the cleanup calls for.

The same pattern appears in a sibling class: the mark1 format string, the deserialized OnlineConfiguration, and a response read. I will tidy those the same way so the code stays consistent. Nothing observable should change. The query string, including the argument order and the encoding calls, stays exactly as it is. A test can pin down that BoolToString still gives "1" and "0", and that the generated stats string keeps its format.